The StanForD 2010 version enum members are written differently from file to file (Version2p1, V3p6, Version_3_6, StanForD_01 and so on). The code is hard to follow and probably no longer compiles. Every reference should use one consistent set of member names.

In this view model, Load checks whether the file is version 2.1 using StanForD2010VersionEnum.Version2p1, and then converts it through ObjectDefinitionHandler_v2p1. Later, the product lookup in ListOfProducts keeps only entries tagged Version3p6. Other places refer to the same enum in other ways. Some use V3p6 or V4p1, one switch uses Version_2_1 through Version_4_0, and GetEnumForVersion returns StanForD_01, StanForD_02 and so on. These cannot all match one enum definition. I want a single scheme, V2P1 through V4P1, which probably means checking the enum declaration itself. Every caller then has to be renamed, including ones outside this file. I won't add aliases, because duplicate names for the same value would keep the confusion going.

Only the names should change, not the logic. The 2.1 check still has to send old files to conversion, and the product match still compares ProductID ignoring case and filters on version 3.6. GetEnumForVersion now maps each detected version string to V2P1 through V3P6, instead of to the StanForD_ names it returned before. A test should check that a 2.1 file enters the conversion path. It should also check that the product lookup ignores library entries stored under other versions.